In the aspect-setting code, the four crop corners returned by the aspect-ratio lookup sit in locals named num2 through num5. The size calculation subtracts them in an order that only makes sense once you check the nearby comment, and the same four opaque names repeat across all three scene-mode branches. That makes it easy to swap an argument or compute width and height the wrong way round without noticing. I want these values to read as left, top, right and bottom wherever they are used, with no change to the resulting crop size or to any other behaviour.

When the aspect index is valid, this block sets up four ushort locals at zero and reads TAG_SCENEMODE into a small array. It then fills the locals by reference using one of three routes. Scene mode 8 uses getCropPosFromAspectRateTable with the BAYER_BF table. Scene mode 7 uses the same function with the table from getCropZoomNomalSizeDataTables for the file type. Any other mode calls getCropPosFromAspectRate and then checkDngVer, which receives the same four references and may adjust them. Afterwards m_ImageBaseSizeOffRotateOnAspect is built as num4 minus num2 by num5 minus num3.

The existing comment says the corners come back as left, top, right and bottom. So num2 is left, num3 is top, num4 is right and num5 is bottom, and the size is right minus left by bottom minus top. The code is correct. The trouble is that the names carry none of this meaning. Anyone checking the subtraction, or adding a fourth branch, has to count argument positions and line them up against the comment. Nothing in the names stops num3 and num4 being swapped in a new call.

I will rename the locals to cropLeft, cropTop, cropRight and cropBottom and use those names in every call and in the Size construction. One alternative is to gather the four values into a rectangle-like struct straight after the calls. That would change how the values flow into the ref parameters and would add a type for one use, so it is more than this readability fix needs. Another is to rewrite the comment more forcefully, but a comment explaining opaque names is weaker than names that explain themselves. The comment can stay as it is, because it also records that getParamCallDecision reads this size, so the size must be set before callMainProcessDecision runs.

Edge cases are the same as before, because the computation does not change. The values are still ushort, still start at zero, and are still subtracted in the same pairs, so any case where a helper leaves them at zero or returns right less than left behaves exactly as it does now. The checkDngVer adjustment in the default branch still works on the same four references in the same order. I am not changing the scene-mode checks or the rows and columns arguments either. The rows-then-columns order is worth a separate look, but that is outside this rename.

Nothing else has to change. The locals exist only inside this block, and the callees take plain ref parameters, so their signatures stay the same. The ordering used at the call sites is left, top, right, bottom, the same order the comment describes. It would still be worth confirming that getCropPosFromAspectRateTable, getCropPosFromAspectRate and checkDngVer really declare their parameters in that order, so the new names do not claim something the callees do not do.

A test should fix the behaviour so the rename is provably neutral. For each of the three scene-mode paths, the resulting m_ImageBaseSizeOffRotateOnAspect should equal right minus left by bottom minus top for the corners the helper returns. The comment's example of corners 0, 0, 6000, 4000 giving 6000 by 4000 is a natural case. A check that the size is set before callMainProcessDecision runs would also guard the ordering the comment warns about.